Computing the hash of these grid/display-ID values and of the map-info combination list has side effects and seems unstable. Hashing a default grid instance can create and store its display-ID list. Both hashes depend on list identity, so two instances that hold equal data probably hash differently. Hashing should leave instances unchanged and give a value that is stable for equal data.

Today the grid type's GetHashCode multiplies Grid_.X, Grid_.Y and DisplayIDList.GetHashCode(). The existing comment already says that reading DisplayIDList can create and store a list, so calling GetHashCode mutates a default instance. The list's hash is its reference hash, so two instances with the same sides and equal list contents probably get different hashes, which would break dictionary lookups if Equals compares contents (still worth a look). The other type hashes Value.GetHashCode() and has the same reference-identity problem. Going through the Value property may also trigger creation there.

I'll drop the list from the grid hash and return only Grid_.X * Grid_.Y, keeping the documented zero-side behaviour (a 0x3 grid hashes to 0). For the other type I'll read the backing field Value_ directly and return 0 when it is null, else its Count. I don't want to hash the list elements, because they could change while the object sits in a hash set. Both hashes get coarser, but that is fine. Tests should check that hashing a default grid leaves its list uncreated, and that content-equal instances of both types hash alike, including a null Value_.